The helpers for the point table and its range check call three table routines named gwu, gwt and hbl. Nothing in those names says what they do, so anyone reading Append, InsertAt, RemoveAt or IsInRange has to look the routines up before they can tell what is happening. The same opaque names appear in other table wrappers across the module. The point-table helpers should read clearly by naming the count, insert and remove operations for what they are. Their behaviour must stay exactly the same.

Today Append on a PointTable calls gwu with the current count from gwt, which inserts at the end. It then reads gwt a second time and returns that count minus one. InsertAt passes its position straight to gwu, and RemoveAt passes it to hbl. IsInRange on a TableRange checks that the position at offset 4 is at least zero and strictly below gwt of the table pointer held in the first field. The logic is sound. The problem is only that the callee names give no hint of their purpose, and that cost repeats at every call site.

The same routines are being renamed across the module. gwt, gwu and gwq become DumbTableCount, DumbTableInsertAt and DumbTableData. On the non-dumb table side, gzh becomes TableCount and gze becomes TableElementAt. So in this file gwt goes to DumbTableCount and gwu to DumbTableInsertAt, and I am giving hbl a matching name, DumbTableRemoveAt. I could add thin named wrappers over the old routines, but that keeps two names for one thing. Renaming at the source is cleaner. GetAt still calls hbd, whose meaning I haven't settled, so I'm leaving it alone. The second count read in Append must stay a second read and not become a cached value, or the result could change.

Every other caller of gwt, gwu and hbl needs updating, along with the comments that mention the old names, and I still need to search the rest of the project for them. A test should show that Append returns the index of the new last item, that InsertAt and RemoveAt shift items as before, and that IsInRange is false for -1 and for a position equal to the count, and true for 0 when the table is non-empty.